The DrateVioVirtual2 service code needs to work with the documents of electronic-document lots, and with the document-type and document-service enums. It should do so without those short names resolving to the wrong type or failing to resolve, so the service builds and behaves correctly.

The services file already pins several short names with aliases, such as Columns, ObjetoEnvio and SpecialValues, so that it reaches the enum types it means. A new BLL class, DocumentoEletronicoLote_Documento, now exists alongside a Types class with the same name. The service will call this BLL class to select and update lot documents, and to look up the generic document by access key. Because the file probably imports both the BLL and Types namespaces, the bare name would be ambiguous. TipoDocumento and ServicoDocumentoEletronico may clash the same way with similarly named types brought in by other usings; that still needs a check.

I prefer file-level aliases to fully qualifying every use. They match the file's existing style and keep the call sites short. The MDe service file needs the same treatment for its own names. A compile is the real test. After that, a check should pin down that the service's lot-document lookups reach the BLL class, not the Types row class, and that the enum casts use the Types.Enums versions.